Correcting the home operator id fails with a null reference exception whenever the device data has no IMSI. This happens before the later IMSI field check can deal with it. A missing IMSI should no longer abort the home operator id correction.

Right now the code normalizes `wdd.HomeOprId` and then calls `ObraTo.OpcoIdCorrector.CorrectLongerOpCos` with the operator id and `wdd.Imsi.ToString()`. The IMSI is handed over so the corrector can pick a longer operator code. When `Imsi` is null, the `ToString()` call throws at this point, ahead of the IMSI field check further down. Any record without an IMSI therefore fails here instead of being handled there. `Imsi` already appears to be a string, so the `ToString()` adds nothing except the crash.

I'll pass `wdd.Imsi ?? string.Empty` instead. I prefer this to skipping the correction for a null IMSI, because an empty string should leave the corrector with nothing to lengthen by. I'll still check how `CorrectLongerOpCos` treats an empty IMSI to make sure it doesn't throw or misbehave on it. I'll also update the comment. A test should give a record with a null IMSI and assert that no exception is raised here and that `homeOprId` comes out matching the normalized id for that case.